The adorner code has misleading names in two places. SetAdornedObject takes a parameter called notify, which makes it read like a notification callback when it is the object being adorned. In the resize path, the half-size deltas are called highDWidth/highDHeight and highDelta/highRotDelta, and the rotated and unrotated values are easy to confuse. Rename these so the names say what the values are, with no change in behaviour, so the resize math is easier to review and maintain.

SetAdornedObject stores its argument in _adornedObject and then reads X and Y from it. Its parameter is named notify, and the XML doc param tag uses the same name. I'll rename both to adornedObject. This is a method parameter rename, so callers using positional arguments are unaffected. A caller using the named argument notify: would break, though, so I still need to search the project for that. In the resize branch, dX/2 and dY/2 are the half changes in width and height, so "high" is just wrong; halfDWidth and halfDHeight fit. There is also a naming mix-up. The point built from HSignInverse and VSign times the half deltas is the unrotated half change, yet it is called highRotDelta. The point produced by trRotate.Inverse.Transform of it is called highDelta. The nearby comment talks about "the rotated half change minus the unrotated half change," so the names are backwards against the comment.

I'll call the unrotated point halfDelta and the transformed one rotHalfDelta. offsetX and offsetY keep the same formulas, rotHalfDelta.X minus halfDWidth and rotHalfDelta.Y plus halfDHeight. Only names change. The clamps on dX and dY, the sign handling, and the Width and Height updates stay as they are. All of these are locals, so nothing outside the method needs editing. Existing resize tests should still pass unchanged; a useful one pins that a right or bottom thumb with no rotation gives zero offsets.